On a Russian-locale system, creating an account with an invalid name such as "ab" should show the Russian error message "Недопустимое имя. Выберите другое (Допустимы символы только латинского алфавита)". Lobby tests need to cover this localized path, not only the English "Username not available" case.

The lobby test already checks account creation. It sets LogIn.FirstLogInLogin to a name, clicks CREATE, and expects "ErrorText: Username not available". Nothing checks what a Russian-speaking user sees when the name itself is rejected. The game probably picks its language from the environment. So I can drive the scenario by setting LANG to "ru_RU.UTF-8" before building a fresh client with World.Client(). A fresh client matters because the locale is likely read at startup, and the existing host has already started in the default language. That locale reading is an assumption, so I need to check in the project exactly where the language is read and how "ab" is rejected.

The test should enter the short name "ab", click CREATE, and assert that ErrorText holds the exact Russian message about Latin-only characters. LANG is process-wide state, so I reset it to null in a finally block. That keeps a failed assertion from leaking Russian into other tests. Using Environment also means adding the System import.